The shared test helper that answers modal boxes during UI tests does not record what it answered. A test therefore cannot check that exactly the expected boxes appeared, for example that a Kamar import with no file shows one message box and nothing else. Tests need that record.

Right now answer_dialogs starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms from the last index down, and for every form that is Modal it sets DialogResult to the given answer. That dismisses MsgBox and dialog boxes, but it leaves no trace. An import test that expects a message and then no leavers dialog cannot tell that from a run where both boxes opened and were dismissed in turn.

I'll add a public module-level string, sAnswered. answer_dialogs resets it to empty when it starts. Each time it answers a modal form, it appends that form's type name and a "|". I'm keeping it a plain string rather than a list so a test can assert the whole sequence in one equality, such as "MessageBoxForm|". Because of the reset, a test only sees what its own timer answered.

One catch is that a box left open across two ticks would be recorded twice. Setting DialogResult normally closes it before the next 200 ms tick, so this probably doesn't happen. The other catch is that the string is shared module state, so tests that run in parallel could mix their entries; that needs a look.

The test to write calls the Kamar import with Cancel and no file. It should pin down that exactly one MessageBoxForm was answered.